When several selected cells fall on the same detail row, that row is counted more than once. Selections that span multiple columns of one row then report an inflated detail count. The count should reflect distinct detail rows, so each row counts once however many of its cells are selected.

Right now the loop over selected cells gets a row index from getValidDetailMemberIndex. It adds that index to validRows whenever it isn't -1, and dd.numDetails is set to validRows.Count. The existing comment admits the problem: duplicates are never removed. If a user selects three cells on one detail row, numDetails comes out as three, and validRows holds the same index three times. That probably also affects whatever later uses validRows to pull values from the chunk. The fix is to skip an index already in validRows before adding it. The -1 check stays, and so does the order in which rows were first seen.

I could swap the list for a HashSet, but validRows is used further down, probably as an ordered list. A Contains check keeps its type and order unchanged, and selections are small, so the linear scan cost doesn't matter. The comment needs rewording to describe distinct rows. A test should check three things. Several cells on one row count once. Cells on two rows count two. A selection with no detail cells still gives zero.